The order form and many other files in the shop user PC project carry using directives for namespaces that are probably gone or never used, such as MyUtility, Core or Protocol.Request. These break or clutter the build. I want the project to compile cleanly with unchanged behaviour.

This order form file pulls in a long list of namespaces: Object.OrderInfo and its SubInfo, Config, Protocol.Request, Protocol.VO, MyUtility, Core and Object.CommonInfo. Probably none of the code in the file uses a type from them, and some may no longer exist, which would cause "namespace not found" errors. The same pattern runs through the project. Other files import Config, io_header, Handler or View needlessly. Some also write a plain using for ProtocolBase or AppCore, which look like classes and so need using static.

I will remove the dead directives rather than add stub namespaces or references just to satisfy them. Stubs would keep the clutter and hide real dependencies. I keep Controls, Protocol, Utility, Object, Lanlabex.Utility, Newtonsoft.Json and the DevExpress imports, because the file probably still relies on them. The risk is a type that really does resolve through one of the removed namespaces. A full build is the check, with no new unresolved-type errors and no change at runtime. The other affected files still need the same review.